Plugins built on the shared plugin base class cannot do several things they now need. They cannot report the version they were built as. They cannot translate a WPF tree through their own translator. They cannot send a plain command to the hub and read its reply, or fetch a file of an install branch from the file server. They cannot ask the hub to update itself from that server. The configuration and update plugins need all of this. It should work through the same mainline-thread path as the other hub callbacks, and it should fail quietly when nothing answers.

The base class already wraps hub callbacks. `DataHubLog` forwards to the hub, and `GetDisabledLicenseCodes(out message)` runs `m_Callback` inside `RunInMainlineSync`, capturing the out value in a local and copying it back after the call. `GetSetting` exposes the hub's application settings. Translation works only through the static `TranslateXamlTree`, using the translator of `m_MainThread`. That is the wrong one when a plugin has its own `_`. So the new needs are mostly missing wrappers. I will follow the existing patterns rather than give plugins direct access to `m_Callback`.

For sending commands, I add a `DataHubCommand(string)` that runs the callback on the mainline thread and returns the reply `as string`. It gets the same `NoInlining` attribute as its neighbours. Updating needs something similar, but the callback class has no such entry yet. I therefore add a virtual `DoFileServerUpdate(out string message)` there whose default sets the message to null and returns false. The base-class wrapper captures `text` through the lambda, treats a non-bool result as false via `as bool?` with `?? false`, and passes the message out. Callers must accept a null message when the hub side is not overridden. Next to the existing overload I add a parameterless `GetDisabledLicenseCodes()`, because most callers ignore the message. It still never returns null, because the out version already substitutes an empty array.

The file server addresses come from the hub's "FileServerUrl" setting, which may list several servers separated by commas. I build one address per server: each entry is trimmed, its trailing slashes are removed, and then branch and file name are appended. A missing setting is treated as an empty string, so the result is an empty array rather than an exception. `DownloadStringFromWebServer` tries each address in turn with a fresh `WebClient` and returns the first text that downloads. It returns null when none does. Only `WebException` is swallowed. Any other kind of failure, for instance a badly formed entry in the setting, probably still propagates, and I accept that because it points at a configuration mistake.

I also add a `Version` property read from the assembly name of the running type, so it reports the version of the concrete plugin's assembly. An instance `TranslateXamlText` calls `TranslateXamlTree` with this plugin's own translator. The static `ConfigurationJobMetadataRequest` event, using `ConfigurationJobMetadataEventArgs` from `Valrotia.Plugins.Configuration`, lets configuration jobs ask plugins for metadata such as the install branch. Where it is raised still needs a look.

Elsewhere, a file drops its `Valrotia.Configuration` import in favour of the plugins' configuration namespace. The log enums gain aliases: `Application` and `Other` map to the general facility and `Information` to info, and a new `Security` level is added. These let callers use those names without new numeric values beyond `Security`. This file needs `System.Linq`, `System.Net` and the configuration namespace.

Tests should pin down the following. `GetUrlAlternatives` handles spaces, trailing slashes, empty entries and a missing setting. `DownloadStringFromWebServer` falls through to the second address when the first fails and returns null when all fail. `DoFileServerUpdate` returns false with a null message against the default callback. The parameterless `GetDisabledLicenseCodes` matches the out form and never yields null.